In the team panel, a tie-breaker match plays only the players tied at the max score, and the rest sit out with no body and no team. The per-team round scores then carry a spurious "team 0" entry, always zero, next to the two real teams. Round scores should list only the teams that actually played, so the panel and anything reading those scores see real teams only.

TeamPanelScoresPerTeamAndKeepsPlayerScores currently allows for this. It filters key 0 out before checking that the teams are 1 and 2 with scores 2 and 3. It asserts that key 0 is present exactly when fewer than four players hold a team, and that its value is 0. So a sitting-out player leaks into the per-team dictionary as team 0. That is no team, only a placeholder for "unassigned", and readers of the scores have to skip it.

I want the test to state the intended shape directly: the keys, ordered, are exactly 1 and 2, and the values, ordered, are exactly 2 and 3, with no special case. The code that builds the per-team round scores probably needs to stop recording players without a team, and that still needs a look. The per-player check stays as it is: a player missing from the team map still scores 0, so sitting out costs nothing. I also drop "(0)" from the summary, since 0 no longer appears as a team anywhere.